The menu test builds its own partial in-game UI by hand, with only a victory screen, while the level tests build theirs differently. I want both to get their in-game UI from one shared setup, so they run against the same UI and stop drifting apart.

Today the menu test adds an InGameUIInterfaceManager to an "InGameUI" object. It hangs a "Victory" child under it and assigns that child's VictoryUI to victoryUIScript. It builds no game-over screen. Separately, Level has a static GameOver helper that builds a hidden game-over screen on an existing manager, with its replay, main-menu and continue buttons wired to their handlers. That leaves two partial recipes for the same UI, split between a test and a level fixture.

I'll add a LevelUi helper that takes the root GameObject and builds the in-game UI on it, and move the GameOver builder out of Level into it. Extending Level.GameOver instead would keep UI construction tied to the Level fixture, which the menu test doesn't otherwise need. Level.GameOver's callers need a look and must be pointed at the new helper.

The menu test ends by adding an "End" state with FinishLevel set to Win, then waits. The victory screen probably gets shown there, so the shared setup must still assign victoryUIScript. The test should pin down that the win still reaches a working victory screen, with nothing else in the test changed.